The WlanClient class uses inconsistent local variable names. In the constructor, the result of opening the WLAN handle is stored in a PascalCase local. In the radio state getter, the buffer returned by the API has a vague name that says nothing about what it points to. Both should follow the project's usual camelCase style, and the buffer name should show that it holds data returned by the query. Behaviour must not change: no new logging, no new exceptions, and the same freeing of memory.

In the constructor, WlanOpenHandle's return code goes into a local called ReturnResult. That local is compared against zero, and on failure it is written into the debug message through _log.Error(...).Debug(...). PascalCase reads like a property or type name, not a local. The radio state getter also uses returnResult, in camelCase, for its own call, so the two places disagree. I'll rename the constructor local to returnResult. The check and the interpolated message keep the same meaning, and the logged text stays the same because only the variable name inside the braces changes.

In the radio state getter, the local intPtr is passed by ref as ppData to WlanQueryInterface. It is then read with Marshal.PtrToStructure into a WlanRadioState and released with WlanFreeMemory. The name intPtr just repeats the type. I'll call it pData, which matches the ppData parameter it fills and makes clear that it owns API-allocated memory that must be freed. The nearby comment mentions the variable by name, so it needs updating too, or it will point at something that no longer exists. opcodeValueType keeps its name; it is passed as IntPtr.Zero and is already descriptive enough.

This is a rename only. Control flow, the nonzero check that throws Win32Exception, and the order of copying the struct before freeing all stay as they are. Both variables are locals, so nothing outside the file can depend on them, and no other files need changes. I am not adding tests, since nothing observable changes. A successful build and the existing behaviour of both the constructor and the radio state getter are enough to confirm it.